When a file is backed up twice at the same moment, the extra copy carries a "-n" suffix. The list of a file's backups then shows the older copy ahead of that newer one. The list should stay newest first, because anything that picks the latest backup or trims old ones depends on that order.

`List` sorts the matching `name.*.bak` files by their full path, ordinal and descending. For two copies with the same stamp, the plain one ends in the stamp followed by ".bak", and the suffixed one has "-n" before ".bak". The ordinal comparison reaches the character right after the stamp: '.' for the plain copy and '-' for the suffixed one. Since '.' sorts above '-', the descending order puts the older, plain copy first, and the newer "-n" copy drops below it.

I want to compare names with the ".bak" extension removed, using `Path.GetFileNameWithoutExtension`. The plain stamp is then a prefix of the suffixed name, so the suffixed copy sorts higher and comes first in descending order. Different stamps still compare exactly as before. I'm sorting on the name rather than on `LastWriteTime`, because same-moment copies can share a timestamp. Pruning to `keepPerFile` probably relies on this order, so I should check it.

A test should create a plain copy and a "-1" copy with the same stamp, and assert that the "-1" copy is listed first.